When the road passes a no-overtaking sign (or the sign that ends it), the centre line switches between single and double for the whole visible road at once. It should change at the sign itself. Segments the car has already passed should show the state after the sign, and segments still ahead of it should show the state before it. As it is, the road markings contradict the signs that are on screen.

In the loop that draws the median stripe segments, each segment picks its texture from the single field bdoppleterMittelstreifen. Every segment drawn in a frame therefore shares one state. A change somewhere else flips the whole stripe at once, not at the sign's position. Sign apparently already exposes YPosSign along with the states vorNoOvertaking and nachNoOvertaking, so the data for a per-segment decision is there. I'll work out each segment's screen Y once, from the same expression the destination rectangle already uses. Then I set bdoppleterMittelstreifen by comparing it against Sign.YPosSign: a segment above the sign gets the after state and one below gets the before state. The rectangle reuses that value, so the comparison and the drawing can't drift apart.

I am keeping the field rather than adding a local because other code may read it. That still needs a look, since the field now ends each frame holding the last segment's state. A segment whose top edge equals YPosSign counts as "before". Whether the segments are drawn top-down or bottom-up doesn't matter, because each segment decides for itself. A test should place a sign mid-screen and check that segments on each side show the correct texture.